The boost selection screen hardcodes how its coin and gold consumption animation behaves. Coins emit one icon per 100 and gold one per unit, with icons spawned 0.1 seconds apart. Designers want to tune these values from the shared game configuration instead of editing code, in line with other menu animation tuning.

Right now the consumption animation in the boost selection code picks a step of 100 when the boost's ResourceType is Coins and 1 otherwise. It then loops from 0 up to BoostConfiguration.Price in that step, starting a coroutine per icon, and waits on a WaitForSeconds of 0.1f between spawns. These are magic numbers. The same kind of literals in the HUD, score result, tournaments and godrays code are being moved to DdConfiguration.Menu, so this screen should read from there too. That means separate coin and gold steps and a spawn interval under Menu.BoostSelection.

I keep the loop structure and the single cached WaitForSeconds. Only the literals change. One edge case matters: a step of zero or less would make the loop never end, so the configured steps must stay positive, and that probably needs checking where the configuration is defined. The explanatory comment about 500 coins giving 5 icons only holds while the defaults stay 100 and 1. A test should pin down that with those defaults the icon count is unchanged, for example 5 icons for 500 coins and 3 for 3 gold.